The guiding status panel should read the guide status in the project's descriptive English vocabulary, not in the old terse and partly Spanish names. The status fields for elapsed time and hour angle, and the semaphore and pulse-direction values, are being renamed across the project. This panel still uses the old names, so it falls out of step and stops building. After the rename it must behave exactly as before: the same traffic-light image for each semaphore state, the same guide arrows lit for each pulse direction, and the same time formatting.

Right now the panel fills its labels from the guide status object. It formats `status.dT` without hours, so long sessions show minutes above 59, and it formats `status.AH` with hours, both through `HourToString`. It picks the semaphore image by switching on `eStatSem.Off`, `RojoPulso`, `AmarilloEspera` and `VerdePreparado`. It lights the N/S/E/W arrow pictures by switching on the eight `ePulse` members `N` through `SW`, and the diagonals light two arrows each. The status type and both enums are getting descriptive names elsewhere, so every one of these references breaks.

The job is a straight rename with no change in behaviour. `dT` becomes `DeltaTime` and `AH` becomes `HourAngle`, and the `HourToString` arguments stay as they are. In the semaphore switch, `None`, `Red`, `Yellow` and `Green` map to `bSemOff`, `bSemR`, `bSemY` and `bSemG`. That follows the old order, where "Rojo", "Amarillo" and "Verde" were red, yellow and green. The pulse cases become `North`, `South`, `East`, `West`, `NorthEast`, `NorthWest`, `SouthEast` and `SouthWest`, with the same pictures as before. I could add a translation layer that keeps the old names working, but that would keep two vocabularies alive. Renaming the call sites is simpler and keeps the code consistent with what the other files now use.

The `using RENLALIO.Lib` directive goes too, probably because that namespace no longer supplies anything this file needs. I still need to check where `HourToString` resolves from after that, since the call stays. The semaphore switch has no default case: a value it does not list keeps the previous image, as the comment says. If the renamed enum gains or drops members, that silent fallthrough could hide a mismatch, so I want to confirm it has exactly these four. I also want to confirm that the pulse enum's non-direction value, if there is one, still falls through the switch as before. Whatever resets the arrows before that switch stays as it is.

Beyond this file, every other consumer of `dT`, `AH`, `eStatSem` and `ePulse` has to move to the new names, and the build will catch any I miss. A test should pin the mappings. Each semaphore value should give its own image. Each of the eight pulse directions should light exactly the expected arrows, with two for the diagonals. The elapsed time should still show minutes above 59 with no hour field, and the hour angle should keep its hours.